When an area is entered again after its story fight has been won, it should carry on from that point. Today that is not assured: the area may not hold (F2 after the Forest2General fight), or may not offer the next conversation (HH after LeadersDefeated), which would stall the story.

The area logic probably checks story flags through GameLogic when an area loads. States that fall between milestones, such as "Forest2General" being set before the generals are spoken to again, or "LeadersDefeated" on arriving at HH, may not be handled well. The area could redirect the player, replay the encounter, or leave out the follow-up NPC. Whichever of these happens still needs a look in each area's logic. The fix belongs there, for each flag state, not in a general travel override. A blanket override would hide real transitions that some areas need.

The test should reproduce each state directly. It sets each flag in turn on one fresh game, travels in, and runs 30 frames so that any entry logic fires. For F2 it asserts that the loaded map's MapFileName is still "F2". For HH it asserts that the last entry in NPCList has a first page starting with "NPCLEADER1". That shows the post-fight conversation is in place and not just that the map loaded. The HH check runs with "Forest2General" still set, which is also a realistic later state.